The main menu class no longer builds against the current save interface and platform setup. Its save-enumeration and latest-save paths still use status names that the save interface no longer defines. It also pulls in platform and audio namespaces the menu should not depend on. The menu's serialized setup is missing the references and confirmation-prompt routes that the menu prefab and prompt system expect, and there is no way to tell the player that an episode is missing. The menu should compile, load saves and report their status correctly, and show a localized missing-episode message.

Today the menu reacts to save status in two places. SavesEnumerated treats anything other than EStatus.OK as a failure: it clears m_saves and calls SaveLoaded with null. The latest-save branch passes EStatus.OutOfDate when the newest file is not a SaveGame or carries non-empty DLCBundlesNames, and EStatus.OK otherwise. The save interface now names its success and rejection states differently, so these branches no longer compile. The fix is to use Success where OK was meant and Invalid where OutOfDate was meant. The conditions themselves stay the same, so a newest file that is DLC-tagged or not a SaveGame is still passed to SaveLoaded as a rejected save, and SelectAutomatically still runs afterwards. The save interface also gains a SaveInfo constructor that takes a SaveGame and a file. I should check whether any code in this menu builds SaveInfo by hand and ought to use it.

The using block is the other compile problem. FMODUnity, the Steam, Xal and XalDotNET namespaces, and the shared DLC, InControlWrapper and Progression namespaces should not be pulled in here. DraraRel.IO should be, next to the existing static import of SaveInterface. I could keep them and stub out what fails, but that leaves the menu tied to platform layers it does not need. The catch is that every type the file still uses has to resolve without those imports. The new helper calls InControlInput.UnlockCursor, so I need to confirm where InControlInput lives once the InControlWrapper import is gone. The same goes for anything else in the file from the DLC or Progression namespaces, such as the AllowDLCRefreshInMenu override and its base.

For the missing-episode case I want a small private helper that takes two string-table ids, a title and a message. It builds a PopUpMessage of type ON_PRESS, with texts looked up through NGUIText.GetText on Core.StringHandling and the button text from id "63". When the popup closes it unlocks the cursor under a named key. I use ids rather than literal strings so the message stays localized, the same way the other popups in the file look up their text.

The menu also needs serialized fields the prefab can wire up: two button objects, a RuntimeOptionMenu for the start menu, and four prompt names. Each prompt name defaults to the name of the method on this menu that carries out that route once the press confirms it: QuitConfirmed, ContinueGameIfPossible, StartNewStoryIfPossible and ShowConnectingDialog. I keep them as strings because that is how Menu<T>.AddPromptUntilPress looks up its callbacks. Since they are matched by name, a renamed method would fail silently, so the defaults must match the real method names exactly.

A test should pin down several things. A non-Success enumeration clears m_saves and reports null. The newest-file branch reports Invalid for a DLC-tagged save or a non-SaveGame file, and Success for a plain SaveGame. The missing-episode popup resolves its title and message from the given ids and unlocks the cursor when dismissed. Each default prompt name also maps to an existing method on the menu.